The main window shell has no test showing that its camera list and operation areas follow the application state. Both areas start visible, and clicking their visibility toggles should hide them. This needs covering so that a regression in the show/hide wiring gets caught.

The test suite drives views through a Rig built around a fake camera address and a Store, and existing tests such as the PTZ pan test exercise single panels. No test yet covers the MainWindowViewModel shell itself. The shell exposes IsCameraListAreaVisible and IsCameraOperationAreaVisible, plus OnCameraListAreaVisibilityClicked and OnCameraOperationAreaVisibilityClicked commands. The list toggle is expected to flip ApplicationState.CameraListAreaVisibility in the store. I am inferring the wiring from those names, so I still need to check how the operation-area flag is stored and how the properties subscribe to it.

I want a test that goes through the real store rather than mocking it, because the point is that the shell reflects state. First it asserts that both areas start visible. Then it executes each command once. Then it checks two things: the store entity for the list area is false, and both shell properties now report hidden. That catches a command that updates the state but never reaches the view property, and also a property that changes without updating the state. I use a distinct device address so the rig does not collide with the neighbouring tests.